The add-in refers to bridge curve segment types by several names besides the enum's own (for example LINE, Straight, CURVE, Sinus, Cosine, clothoidial_one_sided). Those names currently fail to resolve to a segment type, so data using them cannot be read. Every such name should map to its correct existing value.

The segment-type enum in brarerio.model.bridge has one name per value: Line 0, Arc 1, Clothoid 2, Bloss 3, SinusCurve 4, CosinusCurve 5. Its documentation says values are not reassigned or reused. Anything that resolves a name by text, such as Enum.Parse or a name lookup, fails on the add-in's other spellings. Keeping a translation table elsewhere would be one more thing to keep in step. Declaring the names as enum members equal to the existing ones lets parsing work unchanged. The explicit numbers mean no value shifts, and the CurveKind and bridge-setting enums get the same treatment. Some pairings look odd, such as Transition on Arc and CircularArc on Clothoid. I follow the add-in's usage here, though its intent is unclear.

Aliased values have side effects. Enum.GetValues now returns repeats, so any dropdown or loop over the values probably needs a look. ToString on an aliased value is not guaranteed to give the first name, so serialisation that writes names needs checking too. Tests should check three things: each alias parses to its intended value, the numeric values 0 to 5 are unchanged, and written output still uses the canonical names.